The scheduler gives applications no say in what an appointment box shows. Each box always holds exactly the text the layout builds, and nothing else. An app cannot put icons in a box, cannot reword or prefix the text (for example, to add the start time on a timeline bar), and cannot adjust a box once it has its final bounds. The control should raise InitAppointmentImages, InitAppointmentDisplayText and AppointmentViewInfoCustomizing while it lays boxes out. Images should sit in a row beside the text, and the text should still fit the space that is left.

Today AppointmentContentLayoutCalculator works in two passes. CalculatePreliminaryContentLayout sets the box's colours and status through CalculateViewInfoProperties. It then clears Items and adds the single text item from Helper.CreateTextItem. CalculateFinalContentLayout computes bounds and borders and places the status strip, which is cut out of the content bounds. It then walks the items and lays out only the ViewInfoTextItem ones in what remains. Any other kind of item would never be laid out. There is also no point in either pass where outside code is consulted. That is the whole gap: there is no hook and no place for images.

I put the events on the calculator itself, behind an interface, IAppointmentContentCustomization, that SchedulerControl can subscribe to and unsubscribe from. I could raise the events straight from the control, but the calculator only knows its ISupportAppointments view info, not the control. Going through an interface keeps the drawing layer free of the control. The control forwards each event with itself as sender, so application handlers see the scheduler rather than an internal calculator. Where the views call the subscribe and unsubscribe methods is in other files, and I still need to check that every view's calculator is wired up, not only the timeline's.

In the preliminary pass, I build an image collection from ViewInfo.AppointmentImageProvider and raise InitAppointmentImages with it. I turn its contents into items with AppointmentImageInfoCollection.FillImageItems, so the images come before the text item in Items. Next I create the text item as before and, only if there is a handler, raise InitAppointmentDisplayText with its current text, then write back whatever the handler left. Putting the text event after the helper means a handler sees the text the box would otherwise show and can wrap or replace it, rather than starting from nothing.

The final pass needs a real layout for non-text items. I lay out every non-text item first, each against the current content bounds. After each one, I move the left edge of the content bounds to two pixels past that item's right edge, so the images form a row. The edge is capped with Math.Min at the right edge, so a box too narrow for its images ends up with zero-width room for text rather than inverted bounds. Only then do I lay out the text items, selected with OfType, in whatever space is left, which is why System.Linq comes in. When no images are added, the pass behaves as before: only the text item is laid out, in the bounds left after the status strip.

AppointmentViewInfoCustomizing fires last, after borders, inner bounds, status, images and text all have their final layout. A handler therefore sees a finished box and its changes are not overwritten by the calculator. It is deliberately raised on every final layout, even with no images.

The test should go through the public control, not the calculator. In the timeline view, a handler on InitAppointmentDisplayText prefixes the appointment's start time. The bar's single text item must then read "09:00 Door gap audit" and stay on one line with no word wrap. A handler on AppointmentViewInfoCustomizing must find InnerBounds already non-empty, proving it runs after layout. The BackColor it sets must still be on the bar afterwards. The handlers must be attached before the view type is chosen, so the test host needs a set-up hook that runs ahead of ActiveViewType.